The classroom scenes are missing their teaching boards. "Class 1" builds the hand menu and the room parts, but it has no class controller with the teacher's stop, allow-move and teleport controls, no posters, and no slide, video or chalkboard board. "Class1SinglePlayer" is treated like the generic camera-only scenes, so it has no boards at all. The activity limit manager is also created bare, with nothing set on it. Both class scenes should come up with working boards and teacher controls, so the lesson flows can be exercised end to end.

Today the scene table maps "Class 1" to Class1. That method wires the hand menu, calls ClassRoomParts, and then ActivateRoots. "Class1SinglePlayer" sits in the generic list that only gets Camera, next to scenes like Showroom and Quiz. In the notification setup, the ActivityLimitManager root gets its component and nothing else, unlike the rejoin and inactivity pieces beside it, which do get their fields set. Prefabs registers things like "LessonButton", but nothing for the boards.

I plan to put the board construction in its own partial file of Scenes rather than growing this one. That file will have a ClassBoards step for the multiplayer class and a Class1SinglePlayer entry point. Both share the poster, slide and video setup, but only the networked class gets the ClassRoomController and its teacher buttons. So here I call ClassBoards after ClassRoomParts and before ActivateRoots, so the board roots exist when activation runs. I give Class1SinglePlayer its own Add entry and take it out of the camera-only list, because otherwise the generic loop would register it a second time. BoardPrefabs goes at the top of Prefabs so board-related prefabs are registered along with the rest. The activity limit manager is passed to an ActivityLimits helper so its fields get set in one place instead of inline.

Ordering matters inside the boards. The poster picker has to come first, because it gives an empty course its default before the slide and video boards read that in their Start. Tests should pin down that a teacher entering "Class 1" and an accepted student both see the course's slide decks and videos load. One example is the video counter reading "1/2" once two slide URLs exist alongside it, each showing its own part of the course. The tests also need to reset the static page and video counters between runs.